When an answer uses Button3DPointer and its UiElement names no existing toggle, setting up the answer options throws. Instead it should fall back cleanly, like ButtonGroup already does, and leave the plain checkbox where it is. That way one misconfigured answer doesn't break the whole question.

For ButtonGroup and Button3DPointer answers, the code looks up a toggle in _existingToggleByName by answerData.UiElement. If the lookup misses, toggles[i] is null and SetAnswerOptions falls back to a plain checkbox. For Button3DPointer it then finds answerData.Object in the model and, when objectTransform is not null, moves toggle.transform to the object's screen projection. That check covers only the transform. With a missing toggle, toggle is null and the dereference throws, which the existing comment even admits.

The simplest fix is to add toggle != null to the same guard, so positioning happens only when both exist. I'm not adding an early skip or an error, because the null slot has to stay in toggles[i] for the fallback to work. The comment needs updating to say the checkbox stays in place. A test should cover a Button3DPointer answer with an unknown UiElement and a valid Object: no exception, a checkbox produced, and its position unchanged.